Several test helpers get at SiteClient's internals through reflection. They read its private `http` field, invoke `FormFields` and `IsSubmit`, and set `Html`, `Url` and `Bytes`. These string-based lookups break silently when something is renamed, and they make the tests hard to read. The tests should use SiteClient's members directly, so the compiler checks them.

Today `PageMethod` in this test file gets the `HttpClient` by calling `GetField("http", BindingFlags.NonPublic | BindingFlags.Instance)` on `SiteClient`. It casts the result and posts the JSON to `page/method`. If the field is renamed, that lookup returns null and fails only at runtime, with a null reference instead of a compile error. The sibling test files do the same thing for `FormFields`, `IsSubmit` and the `Html`/`Url`/`Bytes` setters. Some of them already go through an `Http(site)` helper. I'm replacing this call with `SiteClient.Http(site)`. That assumes `SiteClient` exposes a static accessor by that name, and I still need to confirm it exists and is reachable from the tests.

This is the only reflection in the file, so `using System.Reflection` goes too. The body and content type of the POST stay as they are. I'm not adding a test for this. Compiling the tests proves the accessor is wired up, and the existing page-method tests should pass unchanged because they still use the same client and cookies.